The generated-style service proxies send their calls through a shared helper that always uses the single binding configured globally in ServiceClientFactory. A proxy that is created with its own binding next to its service URL has that binding ignored. Every call to that endpoint then goes out over the global one, which may have the wrong transport, security mode or limits for it. Each proxy call should use the binding its proxy was given. When a proxy has no binding of its own, the global binding should still apply, so existing setups keep working.

Every operation in this definition-services proxy follows the same pattern. It records the call with ClientsProfiler and creates a TorveNor.Net.WCFCallInfo. It sets ServiceUrl from url, sets MethodName to the exact server operation name and sets ReturnType where there is one. It then adds the parameter infos and hands everything to the helper. That helper, MakeWCFCall, reads ServiceClientFactory.Binding and nothing else. If that is null, it throws an InvalidOperationException saying ServiceClientFactory has not been set up.

The problem is that the call description carries only the address. This class already has a `binding` alongside `url`, probably supplied when the proxy is constructed, but it never reaches the helper. The URL is honoured per proxy while the binding is always the process-wide one. An endpoint configured with a different binding therefore still gets the global settings.

My fix is to give the call description a Binding, set it from the proxy's `binding` next to ServiceUrl, and have the helper use callInfo.Binding ?? ServiceClientFactory.Binding. I considered two other ways. One is to swap ServiceClientFactory.Binding around each call. That is shared mutable state, and concurrent calls would race on it. The other is to add a binding parameter to MakeWCFCall. That changes the helper's signature for every caller, and the call description already exists to carry per-call settings. Putting the binding on the description with a fallback means any caller I don't touch keeps its current behaviour.

There are some edge cases to cover. If a proxy's `binding` is null, the fallback takes the factory binding, as happens today. If both are null, the helper still throws with the same message, which now reads a little narrowly but stays accurate for that case. This file has fifteen separate call sites, including the void operations UnRegisterContext, StoreDatabaseObjectFromContext, CreateConnection, DeleteConnection and ReloadConnectionInfo. Each one needs the assignment, because a single missed site would silently fall back to the global binding. The surrounding comments stay valid as they are: the exact operation names, the "ObectId" spelling, the cast expectations, and the unboxing behaviour on a null value-type reply.

Beyond this file, WCFCallInfo needs the new property. The helper's summary needs to say it uses the call's binding, or else the one set up in ServiceClientFactory. The other proxies built the same way need the same one-line assignment, each using its own binding variable, such as service_binding, serviceBinding, localBinding, LocalBinding, Binding or b. The other changes cover several of them, but I still need to check for any remaining places that build a WCFCallInfo, so none keeps ignoring its binding.

A test should pin down the helper's choice of binding. With a binding set on the call description that differs from ServiceClientFactory.Binding, the call goes over the description's binding. With it left null, the factory binding is used. With both null, the InvalidOperationException is raised. At the proxy level, a test should show that a proxy constructed with a distinct binding passes it into the call description for a representative returning operation and a void one.